The fruit-cutting game uses its level-up threshold, `levelUpNumber`, in places that are really decimal arithmetic: picking the target fruit from a number's last digit, building decoy numbers in the same tens band, and the odds for right fruits and bombs. The comments there already assume ten. If anyone retunes level progression, target selection, decoy numbers and spawn rates would all shift or break quietly. These calculations should stay base ten whatever the level threshold is. Along the way, the placeholder variable names in the spawn and hint code (and in the slicing code) should become readable.

Today `levelUpNumber` does two jobs in this class. Besides whatever it means for level progression, it is the modulus in `number % levelUpNumber` that picks `fruitName`, the divisor and multiplier in `GetRandomNumber`, and the upper bound of four `Random.Range` draws. Two of those draws decide whether a spawn is a right fruit (`% 4 == 0`) and whether a wrong one becomes a bomb (`% 5 == 0`). The comments next to them describe base-ten behaviour: only indices 0 to 9 are reachable, 23 gives index 3, "kiwi", and draws 0, 4 and 8 give a right fruit, 3 in 10 on average. So the code only matches its own comments while the threshold happens to equal ten. That is a coupling, not a design.

The fix is to write 10 directly in each of these spots. I considered a dedicated named constant, but these uses are exactly "the last digit" and "the tens band", and a literal 10 says that more plainly than another name. Leaving `levelUpNumber` in place and adding a comment would keep the trap. The remaining uses of `levelUpNumber` elsewhere in the class still need a look to confirm they really are about levelling. Those should keep the field.

In `GetRandomNumber` I also fold the temporary `ran` into the return. The behaviour stays the same: for `number == 100` it returns 90 plus `Random.Range(1, 10)`, so 91 to 99. Otherwise it returns `ten * 10` plus 1 to 9. Because the integer `Random.Range` excludes its upper bound, the ones digit is never 0 or 10, so a decoy never spills into the next band and never lands on a round number. With the bomb draw over 0 to 9, `% 5 == 0` hits 0 and 5, so two in ten wrong spawns are bombs. The right-fruit draw keeps the three-in-ten rate from the comment. `fruitNames[number % 10]` also depends on that array having at least ten entries. That was already true in effect, but it is worth keeping in mind if the array is ever trimmed.

The renames are mechanical but need care in `ShowHint`. `item2` is captured by the DOTween callbacks, both the tip positions and the deferred gravity restore with its null check. Every captured reference has to become `fruit` together, or it won't compile. `back1`/`front1` become `back`/`front` in both `ShowHint` and `CreateFruit`. The `<prefab>_<number>` naming, the plain "bomb" name and the gravity zeroing stay as they are, since `CreateSlice` and `Update` rely on those names.

In the slicing code I do the same tidy-up. The widened rectangle `r111` becomes `bounds`. The loops that copy `pointsInRect` and `pointsOutRect` into `sliceInPoint`/`sliceOutPoint` lose a pointless local. `GetPlace` drops the redundant `Slice.` qualifier on `IntersectPlace`, which resolves the same way inside the class. None of this changes the eps widening or the duplicate-crossing check.

A test should pin the arithmetic independently of `levelUpNumber`. Number 23 should target index 3. `GetRandomNumber(100)` should stay within 91 to 99, and `GetRandomNumber(47)` within 41 to 49, never a multiple of ten. Over many samples the right-fruit rate should sit near three in ten and the bomb share of wrong fruits near two in ten. Then the test should change `levelUpNumber` to some other value and check that every one of these results stays the same.